The search and batch routines reach the running form's shared state (the stop and end flags and the proxy list) through local variables named stop_form and end_form. Both are just other names for the same _Form1 reference, so readers wrongly assume separate forms or separate copies of the flags. One loop also tests the same stop condition twice. I'd like this class, and its siblings that use the same pattern, to read and write that state directly on the form. Stop, restart and end behaviour must stay exactly as it is.

Right now the method starts at the restart label, which checkBox43 jumps back to. It copies this._Form1 into stop_form and sets stop_flag to "start", then copies it again into end_form and sets end_flag to "start". From there on, stop_form carries almost everything. The proxy list read as Shift_JIS from proxy.txt goes into stop_form.proxy_lists. Each failed check of TextBox3, TextBox10 and TextBox8 sets stop_form.stop_flag to "stop". All four do-while loops test stop_form.stop_flag, and the break at the top of the typed-keyword forever loop does too. At the very end, end_form.end_flag becomes "end". Both locals are plain reference copies of one object, so every write lands on the running form, which the stop button and the other workers also look at.

The trouble is how this reads. With names like stop_form and end_form, it looks as if two forms are involved, or as if the flags were snapshotted. Storing proxy_lists on something called stop_form makes even less sense. The typed-keyword loop ends with a condition that ANDs stop_form.stop_flag != "stop" with itself. That is harmless, but it makes a reader wonder whether a second condition was intended. None of this changes behaviour. It just makes the stop and end protocol harder to follow than it needs to be.

My plan is to drop both locals and write this._Form1.stop_flag, this._Form1.end_flag and this._Form1.proxy_lists directly. That matches how the rest of the method already reaches the form, for example this._Form1.Invoke and this._Form1.TextBox8. I considered a single local with a neutral name, but that still suggests the reference might differ from the field, and it gives no benefit. The duplicated loop condition collapses to a single this._Form1.stop_flag != "stop". Logically that is the same expression, so the loop exits at exactly the same moments.

Edge cases mostly come down to the flags being read on every test. The old code already dereferenced the shared object each time rather than caching a value. Going through the field keeps it that way, so a stop set from the UI thread is still seen at the next loop test. Whether stop_flag needs volatile or locking is a separate question this change doesn't touch. After a jump back to restart, both flags are reset to "start" as before. A validation failure still sets "stop" before any loop runs. The typed-keyword loop still breaks before its first search, and the file loops are do-whiles, so they probably still run one body before testing. I'm keeping that as is.

The same aliasing shows up in the sibling classes, and I'll clean those up together so the codebase uses one style. There is the board batch routine with its own stop_form and end_form, the proxy checker's read_ini, the downloader's _Form1a plus an unused t, and f1 in ken_main_kansu. In each place the alias becomes _Form1 or this._Form1. Comments that mention stop_form, read_ini or _Form1a need rewording to match. I also want to search the rest of the project for any remaining reference to these local names before I finish.

A test should pin down the observable flag protocol. A non-digit wait, timeout or stop-time value leaves stop_flag at "stop" and skips the forever keyword loop. A completed run ends with end_flag "end". Restarting through checkBox43 resets both flags to "start". With CheckBox45 on and proxy.txt present, the form's proxy_lists holds the file's lines. Setting stop_flag to "stop" from outside during a loop ends it at the next test.